The wait loop in the job's file handler stores the result of Monitor.Wait in a flag named bMasked. The name hides what the flag means, which is that the wait ended because of a pulse rather than a timeout, and that makes the loop's exit condition hard to follow. The flag should be renamed so its meaning is plain, with no change in behaviour.

Inside the lock, the loop waits while no files are queued, the scan is not finished, and the flag is false. It waits in 100 ms slices, and it returns if go turns false during the wait. Monitor.Wait returns true when the wait ends because of a pulse and false on timeout. So the flag already means "pulsed", and bMasked suggests something else. I am renaming it to pulsed in its declaration, in the loop condition and in the assignment. The logic stays exactly as it is. An early exit after a pulse still leaves files.Count possibly zero, and the existing comments about pulses that are not kept and about stop returning at once still hold.

This goes with renaming op1 and op2 to enumFiles and enumMails in the actions code. That is the same kind of readability cleanup. A test only needs to confirm the behaviour is the same: queued files are handled, a stop during the wait returns, and the end of the scan is noticed without a pulse.